Process schemas whose start signal is set to wait for a record being deleted in a given entity never start when a record of that entity is deleted. Inserted and updated signals work. A deleted-record signal should start the process once the delete succeeds, so that deletions can trigger business processes.

GetProcessListenersRunner returns null unless the change type is Inserted or Updated. Nothing in the delete path ever gathers listeners for EntityChangeType.Deleted, so a start signal configured with EntitySignal = Deleted is silently ignored. The delete path already reads _deleteProcessListeners with EntityChangeType.Updated, but only to check whether the record is used by a process. It does not start anything. Rather than adding a separate mechanism, I will let the existing runner accept Deleted too. I need to capture it in the delete method before the row disappears, because the listeners are probably read from the record's current state and columns. I will invoke it only after OnDeleted, and only when the delete result is true, so a failed delete starts nothing.

The test creates a SysProcessElementToDo record with a start signal on Deleted. It asserts that no process starts on insert, then asserts exactly one start after Delete(). That pins both that Deleted listeners fire and that Inserted does not trigger a Deleted signal.